When an update time of day is configured, the first scheduled update should happen at that time, and the stored NextUpdate should say so. After that first run, updates should repeat every UpdateInterval. Today the schedule can fall back to the interval before that first aligned run happens, so updates come at the wrong time.

When the service sets up its timer, it first arms it with an interval aligned to the configured UpdateTime and sets UpdateFirst. InitializeSchedule then writes NextUpdate as now plus that aligned interval and clears UpdateFirst right away. So the flag only survives one call to InitializeSchedule. If InitializeSchedule runs again before the aligned tick, it takes the else branch. That probably happens when the startup update or another schedule refresh runs. The else branch reports NextUpdate from UpdateInterval and probably moves the timer to UpdateInterval too. Either way, the first run no longer lands on UpdateTime.

The flag should mean "the aligned tick has not fired yet". So I will clear it in OnTimedEvent, before it calls Update, and InitializeSchedule will only read it. The first Update after the tick then switches to UpdateInterval as it should. Before the tick, every call keeps reporting the aligned interval.

A test should set UpdateTime a few seconds ahead. It should check that the update runs no earlier than that time, and that NextUpdate afterwards is about one day after it. The existing interval test probably needs an explicit UpdateTime now.